After the next contantbon, factuur or order number is set for a specific boekjaar, the business object keeps returning the old sequence number from its cache. Later reads should reflect the newly stored value right away, so documents are not numbered from a stale counter.

The overloads SetContantbonVolgNr, SetFactuurVolgNr and SetOrderVolgNr that take a boekjaar and a nummer pass the value straight to DLTable and do nothing else. The object keeps cached state, and ClearCache exists for dropping it. These methods never call it, so any cached volgnummer or row data outlives the write. A later read in the same object then probably returns the previous number. The single-argument overloads probably default the boekjaar and go through the two-argument ones, but I still need to check that. If they do, putting the invalidation in the two-argument methods covers both paths.

Calling ClearCache right after the DLTable write is the simplest fix. Updating individual cached fields in place would need knowledge of the cache layout that these methods do not have. The cost is one extra reload on the next read, which is acceptable. A test should set a number for a boekjaar, read it back through the same instance, and expect the new value for each of the three sequences.